Our custom UI Automation events are raised with a bare 30045 as the event id, here on mouse clicks and elsewhere on value changes. Nobody reading the code can tell what that number means. The id should be expressed as the named UIA value-property constant, so the intent is clear and consistent across controls.

In the mouse-click handler, I build a message string from the button, the modifier keys and the control's SelectedIndex. I fetch the AutomationElementInfo for the control's handle, then call ElementInfoHelper.RaiseCustomAutomationEvent with this.Provider and the literal 30045. The value-change handler in the other file does the same, except that it fetches the AutomationElementInfo from focus, and is guarded by UiaClientsAreListening and a non-null Provider. There is no functional bug. The magic number hides that the id is the value property's id.

I'll replace the literal with Autodesk.Ipc.Interop.UiaConstants.UiaPropertyId.UIA_ValueValuePropertyId in both places rather than adding a local const, so everything points at one shared definition. I'll also fix the comment that still says 30045. I still need to check two things: that the constant equals 30045, and that RaiseCustomAutomationEvent accepts its type, which may be an enum rather than an int. A test should confirm that clients still receive the same event id and message for a click and for a value change.